After new parts are downloaded at startup, the build scene still cannot find them until some later point. The reverse also fails: parts from an outdated new-parts download are not dropped on the next start. The build scene should resolve part paths only from the current new-parts set, on both the first start after a download and every later start.

In the startup configuration, after a download the code fires NewPartsDownloadedSignal and awaits _newPartsUpdater.RebuildIndexAsync(). The other path also only rebuilds that updater index. Neither path touches LDrawPathLibrary. So LDrawPathLibrary.Instance.getPartPath probably keeps whatever new-parts index it had before, or has none. It would then miss freshly downloaded files and keep pointing at a version folder that is out of date. My fix is to call GenerateIndexForNewPartsFolder and GenerateIndexForNewPartsFolder_LOD1 on the library after the rebuild, in both places. I prefer that to relying on some later, lazier index build, which the scene may never trigger before it loads.

The test needs two starts that share one root. The first start has version.txt at "2000". It should pick up 992001.dat under a "2001" parts folder. Then I bump version.txt to "2001" and start again. Now 992001.dat must resolve to null, and 992002.dat must resolve under "2002". Both the stale case and the fresh case get pinned this way.